On the form's validation, once an email or phone field fails as malformed, its label keeps saying "Invalid email address" or "Invalid phone number" even after the user clears the field. A blank field should again show "Please enter an email" or "Please enter a phone number", so the message matches what is actually wrong.

Today the blank-field branches for EmailEntry and PhoneEntry only call Show() on their validation layout. They rely on whatever text the label already holds, which is the message passed at construction. The malformed-input branches overwrite EmailValidation.Text and PhoneValidation.Text. Nothing ever restores the original message, so after one bad-format attempt every later blank-field failure shows the wrong text. The simplest fix is to set the label text explicitly in the blank branch as well, just as the invalid branch already does. Then each failure path states its own message and no longer depends on earlier state. I am not trying to cache and restore the constructor text. Setting it in both branches is symmetric and easy to read. The strings have to match what the layouts are probably constructed with, which is worth checking. The stale comments also need updating to say the message is now restored.

A test should cover this order for both fields: enter a malformed value and validate, then clear the field and validate again. The label text must then be the blank-field message. The reverse order, blank then malformed, should still show the invalid-format message. The other validations in this method, such as LastNameValidation, already only show or hide their labels and are unaffected.